Some of the biome data code carries needless clutter. There are throwaway temporaries that are used only once in the profit calculation and the save-data getter, and there is a redundant cast on a literal argument. This is a cleanup, so behaviour must stay exactly the same: profit values, bonus coin amounts and saved biome data must not change. The goal is code that is easier to read.

Right now, the profit recalculation stores Math.Pow(2, mult) in mult2 before multiplying _profit by it. The star-based recalculation does the same with a local also named mult, built from tempStars. The save property builds a BiomeSave into result and returns it on the next line. The bonus-coin branch calls Data.CalcProfit((float)1). None of these temporaries is read again, so I can inline each one without changing the order of evaluation or the result.

I'll fold the Math.Pow calls straight into the _profit multiplications and return the BiomeSave initializer directly. I'll also drop the cast so the call becomes CalcProfit(1). That last edit is the only one with any risk. If CalcProfit has an int overload, or if its parameter type is something other than float, the literal 1 could bind differently, so I need to check the overloads. A test should pin down that profit after both recalculations, the bonus coins (range 0.8–1.2, floor of 1) and the BiomeSave fields are identical before and after.